The test harness's GameRun always points GAME_ANALYTICS_URL at a local port where nothing listens. That exercises only the analytics failure path. Tests that want to check what the game actually sends cannot point it at their own local listener. They need a way to choose the endpoint, while existing tests keep the current behaviour.

Right now the GameRun constructor sets the streaming-assets path from the caller's file location. It then hard-codes GAME_ANALYTICS_URL to a loopback address on port 9, where no server answers, and after that creates the save directory and boots GameHost. That is fine for checking that the error path runs, but a test that starts a small local HTTP listener has no way to direct analytics to it. Overwriting the environment variable after construction would come too late if Boot reads it.

I'll add an optional analyticsUrl parameter that defaults to the same unreachable address, so current callers are unaffected. It goes before the [CallerFilePath] parameter, which must stay last so it is still filled in implicitly. Callers that pass saveDir positionally keep working. The comment should say the unreachable target is now only the default. A test should check that a run given a listener's URL actually delivers a request there, and that the default still reaches the error path.